Oracle connections do not yet give the shared schema tools what they ask of a provider. Nothing reports the client's version, the database's tablespaces or the logged-on user. Nothing tells a session-ending server error apart from an ordinary one, and nothing signals that a connection has opened. Name validation ignores Oracle's reserved words and several of the validation options the tools pass, such as identifier kinds, trimming, upper-casing and quote doubling. The tools, starting with schema export, need all of this to produce correct scripts and to handle lost sessions properly. Until then, Oracle falls behind the other providers.

Today the Oracle connection support is thin. `SchemaType` is a fixed expression returning Normal. `Open` records the database, builds an `OracleServerInformation` and unlocks the connection, and nothing outside learns that it happened. There is no way to ask the connection for further facts, no test for fatal errors and no authentication provider. The version parsing lives inline in the `OracleServerInformation` constructor: the regex takes major, minor and an optional third part, and encodes them as major*10000 + minor*1000 + third*100. The name converter's `Validate` handles Unquote, Normalize and QuoteNonRegularNamesOption. It quotes only names that fail `RegularName`, so a reserved word such as TABLE or USER passes unquoted.

Schema export and the tools around it need more from a provider. They need the client version, the tablespace list for tablespace clauses, the connected user, and a way to know that an error means the session is gone. They also need name handling that matches what an Oracle statement accepts. The missing pieces are the cause, so I add them on the existing classes rather than working around them in each tool.

For properties I add a `GetProperty(name, refresh)` that answers by name: "ClientVersionNumber", "Tablespaces" and "GetConnectedUserName". Each value is cached in a dictionary under a lock until the caller asks for a refresh. I compute outside the lock, so two threads may both compute the same value once, which is harmless. Unknown names return null and are not cached. The client version needs the same encoding as the server version. So I move the regex into a static `GetVersionNumber`, which the constructor now calls, rather than duplicating it. I make it tolerate null and text with no version by returning 0, and it takes the first match, so a banner like "Release 19.0.0.0.0" works. `OracleServerInformation` also gets a parameterless constructor, so the container can make one with no server behind it that still encodes versions. Tablespaces are read from DBA_TABLESPACES by name, then turned into objects through the object cache's manager. For fatal errors I keep a fixed list of codes: 28, 1012, 1089, 1092, 2396, 3113, 3114 and 3135. Anything that is not an `OracleException` is never fatal. `StateChanged` fires at the end of `Open`, and `SchemaType` becomes settable.

In the name converter, IdentifierQuoting now also quotes reserved words, both on the single-name path and when a dotted name is split. UseLocalName takes the single-name path too. I keep a hard-coded reserved-word set rather than query the server, because validation must work without a connection. Two new branches run before the old logic.

The first handles the identifier-kind options. It classifies a name as irregular (quoted, or failing the regex once upper-cased), keyword or regular. It throws if the caller's options do not admit that kind, and an empty name throws its own message. A regular name comes back upper-cased and the others come back quoted. The second branch handles single-name options. It trims, and it returns a name already in double quotes unchanged. It upper-cases if asked and doubles embedded quotes. It quotes on mixed case or special characters, or when ToSingleQuote finds the name not regular.

`NormalizeObjectName` strips quotes or upper-cases. Probably other providers and the interfaces also need the new members; that needs a look. Tests should pin down the version encoding, including null and banner text. They should cover which codes count as fatal, and confirm that a reserved word gets quoted only under IdentifierQuoting. They should also check the throw on a disallowed identifier kind, and the order of trim, upper-casing and quote doubling on single names.